Fonts that are not flagged bold in their header currently come out with weight 500 (medium) rather than 400 (regular). As a result, ordinary regular faces are reported as medium, which skews weight matching and how the faces are presented. Non-bold faces should report the standard regular weight of 400.

In the RecordReader constructor, boldness is read from the MacStyle bits of the font header, and the weight passed to FormatSpec is 700 when bold and 500 otherwise. Italic is tested separately on the same bits. The problem is the fallback: 500 is conventionally "medium", while a face with no bold bit is normally regular, which is 400. The header only gives a bold/not-bold bit, so 400 is the sensible default for the non-bold case. Deriving a finer weight from another table would be a larger change and is not what is wanted here.

GlyphOutlineReader builds BlockData with the same 700/500 rule, so it needs the same fix, or the two readers will disagree about one font. I'll also update the comments that mention 500. A test should check that a non-bold header gives 400, bold gives 700, and italic is unaffected in either case.